The prescription entity `Psc` cannot reach the origin-reference data kept in the PSC table. That data is an origin organisation, a number, and an item. Expose it so prescriptions can be traced back to where they came from. Also make the pharmacy-made flag `IsPrescrFeitaFarmacia` a plain yes/no value instead of a nullable one.

Today `Psc` maps many PSC columns, such as `PscDoseInf`, `PscPsn` and `PscObs1`. It has nothing for the three origin-reference columns PSC_ORID_ORG, PSC_ORID_NUM and PSC_ORID_ITE, so callers cannot read or write them. I'll add `PscOridOrg` and `PscOridNum` as nullable ints, since older rows probably lack an origin. I'll add `PscOridIte` as a string, because the item code need not be numeric. Each one gets an explicit `HasColumnName` mapping in the model builder extension, following the convention that extension already uses for its other properties.

`IsPrescrFeitaFarmacia` is currently `bool?`. Calling code probably only cares whether the flag is true, and null just adds a third state. Making it a plain `bool` means it can no longer hold null. I still need to check every place that assigns it or compares it with null, and whether it maps to a nullable column, because the read could then fail on null values. A test should pin that the origin fields round-trip through the mapping, and that a null origin stays null.